Navigating away from the main page and back quickly can leave two or more 2-second polling timers running at once. Each one keeps updating the view model, which duplicates the work and could cause conflicting updates. Only one polling loop should ever be active after the page reappears.

Right now OnAppearing sets StartTimer to true and starts a new Device.StartTimer loop every time. Each tick checks only the shared StartTimer field. Disappearing sets that field to false, but if the page reappears before an older timer's next tick, that tick sees true again. The old timer then carries on next to the new one, and each reappearance can add another. One shared boolean cannot tell the timers apart. Since the code never holds a cancellable handle, I plan to give each timer its own identity.

I'll add an int TimerCount field and increment it on each appearance. The new value is captured in a local, timer, inside the callback closure. Each tick then also requires timer == TimerCount, so any older timer fails the check at its next tick. What that timer does when the check fails (probably returns false to stop) still needs a check in the rest of the callback. A test should pin down this case: disappear then appear within one interval leaves exactly one timer updating vm. The comment about duplicate timers needs rewording too.